When the npm resolve options analyzer collects nested lerna packages, it rebuilds the parent directory prefix for every candidate package.json. The prefix should be computed once and the filter made easier to read, with exactly the same matching results as today.

Currently `currentDirectory` is taken from `Path.GetDirectoryName(currentPackageJson)`, with null falling back to empty. Inside the `Where` lambda, each candidate's directory plus `Path.DirectorySeparatorChar` is checked with `StartsWith` against a prefix. That prefix is built in the lambda by a ternary: empty when the current directory is empty, otherwise the directory plus a separator. The ternary and the string concatenation run for every candidate in `packageJsons`, and the condition is hard to follow inline.

I plan to build `currentDirectoryPrefix` once, before the query, with a property pattern `{ Length: > 0 }`. This one check covers both a null and an empty directory name, which is what the old `??` plus the equality test did between them. The separator-terminated prefix still stops a root "a" from matching a sibling "ab", and a package.json at the root still matches everything through the empty prefix. The `EqualsIgnoreCase` exclusion stays as it is. Tests should pin down three cases: the sibling-prefix case, a root-level package.json, and an ordinary nested package.